Importing an old settings export has no test covering what happens end to end. An import should keep a backup copy of the source file and write the imported values into the chosen settings file. A file that looks legacy but cannot be mapped should be refused without leaving a backup. Without a check, a regression could silently lose user settings.

I want to test the legacy import path through `SettingsMigrationService.TryApplyLegacyImport`, handing it the source file, the backup folder and the target settings path. On success it should return settings whose `FilePath` is the target. The test should then reload the target with `AppSettings.Load` rather than trust the returned object, and check `Language` is "de-DE" from the existing `LegacyJson` fixture. Exactly one `LegacySettingsImport_*.mbbs.bak` file should exist in the folder.

The harder edge case is a file with a `Version` and `Favorites`. `AnalyzeImportFile` still reports it as legacy format, but it isn't a known export. I expect the apply step to return null for it. The backup folder should still hold only the single earlier `.bak`, so a refused import leaves no extra backup behind. Both cases share one `TempFolder` so the backup count is meaningful. Separately, I'm adding a small theory for `WhitelistService.IsUrlOnHostname` covering subdomains, case, a lookalike host and an invalid URL.